The realtime client always connects over wss using only the project host, so it can't reach a local or test Supabase-style server on plain http or a non-default port. This blocks loopback testing of realtime joins. It should honour the project URL's scheme and port. It should also send the same publishable key as the REST calls.

Right now the RealtimeClient constructor builds the websocket address from SupabaseConfig.ProjectUrl.Host and hardcodes wss. That drops any explicit port and forces TLS. Pointing ProjectUrl at a local http listener on some port therefore produces an address nobody is listening on. I'll switch to Authority, which keeps a non-default port and leaves the usual case unchanged. I'll pick ws when the scheme is exactly "http" and wss otherwise, so https and anything unexpected still go over TLS. The query string keeps the vsn=1.0.0 parameter.

The apikey parameter moves from AnonKey to PublishableKey, matching what CommandStore now sends in its apikey header. Any other place that still uses AnonKey probably needs a look. A test against a loopback server should pin down several things. The query should be exactly "?apikey=" plus the publishable key plus "&vsn=1.0.0". The join frame should carry the topic, access token and change specs. Unsubscribing should send a phx_leave.